A multipart upload made through WebApiRequestHelper.LaunchMultiPartRequest does not survive an expired token. When the server refuses the first attempt with 401 and the client retries once authentication is renewed, the retry cannot send the caller's file again. The stream has already been read to its end, or it has been closed along with the first request. The upload then fails, or it reaches the server without its file content. Each retried upload should carry exactly the file the caller supplied, as a single successful call does. This matters because tokens expire mid-session and file uploads are the requests most likely to span that moment.

Today the multipart path hands LaunchWithAuthenticationAsync two delegates. One builds and sends the request through LaunchMultipartRequestInternal. The other calls LaunchMultiPartRequest again with the same requestUrl, values and streams, and it probably runs when the first attempt comes back unauthorized. Each caller stream is wrapped in a plain StreamContent and added to a MultipartFormDataContent. Sending that content reads each stream forward to its end. Disposing the request or its content after the send disposes the StreamContent, which in turn closes the stream it wraps. By the time the retry delegate runs, the streams it passes on are either closed or positioned at their end, so the second request cannot include the file.

Both problems need fixing. For the stream lifetime, I want a small private StreamContent subclass whose Dispose does nothing, used in place of StreamContent when the multipart content is assembled. The streams belong to the caller, so it is reasonable that the helper stops closing them and the caller disposes them as before. For the position, I record the starting Position of every seekable stream before the first attempt. Inside the retry delegate, I put each stream back to that recorded position before calling LaunchMultiPartRequest again.

I record the actual starting position rather than rewinding to zero because a caller may hand over a stream that is already advanced on purpose. The retry should send exactly what the first attempt would have sent. There is also another route: copying every stream into a buffer up front so it can be replayed. I reject that because it holds whole files in memory for every upload just to cover the rare 401. Restoring positions costs nothing on the normal path.

Some edge cases come from the dictionary itself. A null stream value has no position, so the capture skips it through the null-conditional check on CanSeek. A stream that cannot seek also cannot be rewound, so it stays out of the recorded positions. Its retry still goes out, probably without content, and there is nothing more I can do for it without buffering. The retry delegate re-enters LaunchMultiPartRequest, which captures positions again. That is harmless, because by then they have been reset to the original starting points.

The test needs the mock server to tell the two cases apart. I am adding a RefusedUploads counter to ItemsApi. While the counter is positive, a request to a path ending in "/files" is refused and the counter goes down. The successful POST on "/files" then answers with Name "upload" only when the body contains the file text "minutes", and with "no file" otherwise. That turns a retry with an empty or missing file into a visible mismatch rather than a silent success. The new test also needs a client context and a saved token. I add a ClientProvider implementing IServiceProvider and IServiceProviderForMWC, whose IsCurrentThreadOwner is true so the context is found from whatever thread the async work runs on. I set ServiceProviderHelperBase.TestServiceProvider to it and save "token-of-alice" in a fresh TokensContext under the tenant scheme from AuthenticationInfoProvider. This pulls in the Lanlavik.Progiciel.Security and Lanlavik.ServiceModel namespaces. The finally block must clear TestServiceProvider and restore StandardParameters so that other tests are unaffected.

The test, MultipartUploadRefusedOnceIsSentAgainWithItsFile, sends one MemoryStream holding "minutes" with RefusedUploads set to 1. It should pin down two things: the result is a success, and the returned Name is "upload". Together these prove that a retry happened after the refusal and that it carried the original file bytes.